In the Raid guard-protection block, the locals holding the Lua call result and table are named `lresult2` and `t`. These names say nothing about what they hold and make the window code hard to follow. They should get descriptive names, with behavior unchanged. Sibling UI windows need the same cleanup.

The guard protection section calls `Battle.getMarginProtectedFromDeath` through `stackFunc.CallFunc` and casts the result to a `LuaTable`. If the table is not null, it fetches the same-named function from it and reads a boolean that defaults to false. The locals for this are `lresult2` and `t`. The "2" suffix hints at an earlier result, and `t` is opaque. I'm renaming them to `protectionResult` and `protectionTable` so the null check and the `GetFunction` call read as what they are. The null-table case, where both buttons stay visible, keeps the same condition. The calls, string keys and `GetBoolean(false)` default stay identical.

This is a pure rename, so nothing should behave differently. I'm doing it alongside the same kind of renames in the other window files (`cs`, `list`, `str`, `ret`, `num` and so on) so the UI code is consistent. No new test is needed. I only need to confirm the build passes and that neither new name clashes with another local in the enclosing scope.